The MFI box-cross system (MFRC) does not describe itself to the host. It has no name, abbreviation or description. It does not give the label of its one line, and it does not say what its three parameters are, their types or their default values. It also still calls signal and palette enum members that the host's enums no longer use. Its up and down markers and its scale styling therefore don't line up with how the sibling systems now work. It should register its identity, line and parameters the way the other systems do, and use the current enum names for long/short signals, the system-plot zone and the scale palette.

Right now CSystemMFRC inherits CSystemBase and has no constructor. The host has nothing telling it that this is an oscillator, what the system is called, or that the code reads manLineColor(0), manLineStyle(0) and manLineWidth(0) for a single MFI line. It also doesn't know that mafParamValue has three entries: the periods, the level for the up cross, and the level for the down cross. The signal loop calls AddSignalToPlot with enuSignals.sigNewUp and sigNewDown in pcdChartZoneFloating. The scale is drawn with the pcdPaletteExtillery1 palette. Those names belong to the old enums. The sibling systems (MFRB, MFRD, MOMP, ROCX) are all moving to enuPalScale, and MFRB and MOMP also to enuSignalsLong and enuSignalsShort and enuChartZoneSystemPlot, so MFRC has to move with them.

I'll add a Public Sub New that calls the CSystemBase initializers the same way the siblings do. InitializeSystem gets enuSystemClassOscillator. InitializeDescription gets "MFI Box Cross" and "MFRC". InitializeDisplaySettings gets one line labelled "MFI". InitializeParameters gets three integer parameters named "Periods", "Up Cross Level" and "Down Cross Level", with defaults 14, 20 and 80. I could have left naming to some host-side table, but the siblings put it in the constructor. Keeping it next to the code that indexes the arrays keeps the order right, and the doc comment states that order so it won't drift.

The order is the part that can go wrong. The parameter names and defaults have to match what each index actually feeds. The comment on MFI_MIDPOINT says the signal levels come from parameters 1 and 2. The loop checks the up cross against lCenter and the down cross against lOffset. I need to check that lCenter is built from mafParamValue(1) and lOffset from mafParamValue(2), so that "Up Cross Level" defaults to 20 and "Down Cross Level" to 80. The enum swaps are one-for-one: up becomes long, down becomes short. The marker offsets of lCenter minus 5 and lOffset plus 5 stay the same, and so does the PlotFullScaleCustom count of 5.

A test should build the system and check the class, the name, the abbreviation, the line count and label, and the three parameter names, types and defaults. It should also run a short MFI series that crosses both levels and check that a long signal appears at the up cross and a short signal at the down cross, both in the system-plot zone. It would probably also help to confirm that the project builds against the current enums with no old names left in this file.